The client manager's public fields carry meaningless names such as bba, bbg, bbp and bbr. Some are also exposed through duplicate alias properties like CurrentUser and player. This makes the launcher and its tests hard to read and maintain. Each piece of state should have one descriptive name.

Today ClientManager holds its state in fields with opaque names. bba is the signed-in UserAccount, bbd the server list, bbf the selected servers, bbg the launcher settings, bbp the play key and bbr the current server id. CurrentUser and player are wrapper properties over bba, and listnickname wraps bbe. Callers, including these tests, mix the aliases with the raw fields, so one piece of state goes by several names. I'll rename the fields directly and drop the wrapper properties instead of keeping both. Keeping both would leave the duplication in place. CurrentUser becomes the field itself, so code that already uses it keeps compiling. Helpers such as bcw, bcz and bdb get real names too.

Every reference elsewhere in the project has to follow, including anything that still uses player, listnickname or player_levllold. This file's tests need Instance.bba changed to CurrentUser and Instance.bbg changed to Settings. Behaviour should not change, so the existing assertions, such as CurrentUser being null after the window closes, should pass as they are.